The shop tests, along with the popup, coupon and GameData test classes, still point at a job list in the comments. In the shop tests, the class summary says the tests cover "jobs 1–10 of JOBS.md", and a "// Job N" line sits above each group of tests. Those numbers belong to a planning document. A reader who doesn't have it gets nothing from them, and they will go stale whenever that list is renumbered or dropped. The comments should describe what is tested on its own terms, with no job numbers. Test behaviour should not change.

Right now the ShopTests summary says the class covers the character shop screen "(jobs 1–10 of JOBS.md), driven through the host's commands on the host's scene." Each group of facts and theories then starts with a bare marker running from "// Job 1" to "// Job 10". These markers have no content. The test names already say what each group checks: OpensOnTheSelectedCharacterWithItsBalances, BrowsingRestoresEachCharactersOwnSkin, BuysALockedCharacterWithCoins, FavouriteTogglesWithANotice, and so on. The only extra thing a number gives is a pointer into an outside list, and that pointer is the part I want to get rid of.

For the shop file, the simplest fix is to delete each "// Job N" line outright. I could rename them to short topic labels, but they would only repeat the method names directly below them. In the summary I take out the parenthetical and keep the rest: "The character shop screen, driven through the host's commands on the host's scene." One marker needs care. "// Job 9" sits above the static helper OwnRandom, not above a test attribute. Removing it leaves the helper without a heading, which is fine, because its name explains it.

The same cleanup has to be done in the neighbouring test classes, or the references will just survive somewhere else. In CouponTests, the summary starts with "Job 27:", and I drop that prefix. PopupTests lists "Jobs 11–14 (…) and 24–25 (…)". I keep only the topics: unlock popups, title effect, sound throttle, after a run, shops. GameDataTests has two kinds of comments. Some are bare markers, which I delete. Others are prefixed, such as "// Job 15: access days…", "// Job 15 + 20: …" and "// Job 21: …". For those I keep the explanation and strip the prefix. The explanatory text in them is still useful, so deleting those lines entirely would be wrong. The GameDataTests summary also names "jobs (15–23, 26, 28, 29)", and I reword it to talk about GameData's own work without numbers. I should still search the rest of the project for any other "Job " comments and for other references to that file.

Edge cases are small. I need to avoid leaving a stray blank line where a marker used to sit between two members. I also must not touch anything inside attributes or InlineData strings, because those are executable.

There is nothing new for a test to pin down, since only comments change. The check is that the suites still compile and produce the same results as before, with every Fact and Theory untouched.